When a DataSet column holds a value whose type can't be assigned to the matching DTO property, SOAPMapper.Map only writes a message to the console. The property silently keeps its default and mapping carries on, so callers get data that looks valid but is wrong. Mapping should instead fail loudly and name the offending property, so mismatches surface instead of corrupting results.

Today, inside the per-column loop, Map assigns the cell to the property with prop?.SetValue, turning DBNull into null and doing no conversion. If that throws, the catch writes "Errore nel mapping della proprietà" plus the property name and the exception message to the console. The item is still added to Result with that property left at its default. The surrounding comment describes this swallow-and-continue behaviour. I could convert the value to the property type instead. But assignment without conversion is the stated contract, and converting would hide real schema mismatches, so I'd rather throw.

The catch rethrows a plain Exception built from the same message text and keeps the original as the inner exception. No list comes back, and the comment needs updating to match. Null handling stays as it is. The test maps a decimal ImportoPagoPa column onto NotificheAppIODatiInsertArgsDTO, whose property probably has a different type. It asserts that Map throws and that the message starts with the property-naming prefix.